The admin area's quantity limits (minimum and maximum) and the history-points lookup settings (interval in hours and number of retries) are not loaded at startup. Read them from the app settings when the common area's container is configured, so admin code has them ready.

Today the common area's IoC registration resolves IComumConsultaServicoDados from the container, passes it to TaskRecycleCacheComum.CreateInstance, and returns the container. Nothing there fills in the static admin configuration, so ConfiguracoesAdmin.Configuracoes is probably empty or null whenever admin code reads the minimum and maximum quantities or the history-point interval and retry count. This startup hook runs once per application, so it is the natural place to build a ConfiguracaoEstatica from ConfigurationManager.AppSettings and assign it. That needs System, System.Configuration and Area.Comum.Models added to the usings.

I keep the key names exactly as the properties spell them, including "IntevaloHorasPontosHistorico", so the web.config entries still need checking against those names. Convert.ToInt32 turns a missing key (null) into 0 and throws on a value that is not a number, so those cases need thought. A test should check that all four values are read from the settings and that a missing key gives 0.